Some options in the main menu point to pages that the server itself serves, but the desktop app has no way to open them today. Users should be able to pick those options and see the page in the computer's default browser. If the browser can't be started, they should get a clear warning and the app should not fail.

This partial class of PrincipalForm already collects menu options whose screens had no opener: the Replica screens through ReplicaUI.Abrir, the supplier analysis, and the reports by code via SesionUI.AbrirFormularioConPermiso with a VisorReporteForm. Pages served by the server have nothing comparable, because they are not forms. They only need the server's address joined to a path and handed to the system browser. I'll add a small private helper that takes the path, builds the URL from ClienteApi.UrlBase with any trailing slash removed, and starts it with UseShellExecute set to True. On modern .NET, Process.Start with a bare URL fails without that flag. Callers are probably expected to pass paths that start with "/".

Opening a browser can fail if no handler is registered or the shell refuses the URL. I'll catch the exception and show a warning MessageBox with the form's Text as the title, not letting it propagate. I'll also update the class summary to mention the server pages. The menu items that call the helper with their paths still need wiring elsewhere. A test should confirm how the URL is built when UrlBase does and does not end with "/".